When a map document element specifies a FontFamily attribute, the value is ignored whenever the Telerik glyph font "TelerikWebUI" can be resolved. Any font an author sets explicitly should be honoured. The glyph font should serve only as the fallback when no family is given, so documents render with the fonts they name.

Right now the FontFamily case of the attribute switch calls RadGlyph.GetTypeface("TelerikWebUI") and takes that typeface's FontFamily whenever the lookup returns non-null. It builds new FontFamily(attr.Value) only when the lookup fails. In any environment where the Telerik glyph font is available, the attribute never takes effect. The precedence is backwards: the explicit value should win, and the glyph font is only a default.

I'll flip the condition so the glyph typeface is used only when the lookup succeeds and attr.Value is null, empty or whitespace. In every other case new FontFamily(attr.Value) is used. I'm keeping the existing lookup rather than restructuring the case, and I'll update the comment to describe the new precedence. One edge case stays: a blank value combined with a failed lookup still reaches new FontFamily with that blank value, as it does today, so that path probably needs a look. Tests should cover three cases: an explicit family with the glyph font available yields that family, a blank value with the lookup succeeding yields the glyph family, and a set value with the lookup failing yields the set family.